The debug helper that turns a multi-line string into pasteable C# builder calls leaves backslashes unescaped. Any text containing paths or escape-like sequences yields a literal that will not compile or changes meaning. The generated output should round-trip exactly when pasted as a C# string literal.

Right now the helper splits the text into lines and emits one `.AppendLine("...")` per line, except the last, which becomes `.Append("...");`. Each line gets only double quotes replaced with `\"`, and the comment says backslashes are deliberately left alone. That is the problem. A line holding `C:\temp` or a trailing backslash turns into a literal where `\t` becomes a tab, an unknown escape fails to compile, or a final `\` swallows the closing quote. So I'll escape backslashes too, in both the per-line call and the last-line call, and update the comment to match.

The order of replacements matters. Backslashes must be doubled first and quotes escaped second. Otherwise the backslash added in front of each quote would itself get doubled into `\\"`, which ends the literal early. A verbatim @"..." literal is another option. But it escapes quotes differently, and switching to it would change the shape of the output. Doing both replacements in place keeps the format the same.

A test should feed in lines containing `\`, `"`, the pair `\"`, and a line ending in a backslash, on both a middle line and the last line. It should then check the exact generated text, so that each line parses back to its original content.